Buying items in the prop shop doesn't count toward missions. With the mission stage whose third mission is "Buy 1 helmet", buying a helmet leaves that mission's progress unchanged. Prop purchases (helmet, magnet, flyer, playtime double coin) should advance the matching purchase missions so players can complete them.

Each purchase success handler in PlayerData (onBuyHelmetSuccess, onBuyMagnetSuccess, onBuyFlySuccess, onBuyDoubleCoinSuccess) only adds one to the prop count through PropManager and tells PropUI to refresh. None of them reports the purchase anywhere else, so buy-type missions never see it. I'll have each handler also call BuyItem with the matching ItemType. That routine probably already exists and feeds mission progress, so I won't add a parallel hook in PropManager or PropUI. I still need to confirm that the ItemType values line up with the PropType ones.

The existing shop test needs a mission stage where a purchase is tracked. I'll seed the save with curMissionId=5 before the run, since that stage's third mission is "Buy 1 helmet". The test keeps its current helmet, magnet and coin-shop assertions. It then closes CoinShopUI and PropUI, opens the mission UI, and checks that mission3/detail2 reads "Buy 1 helmet(1/1)". This shows that one successful helmet purchase counts exactly once.